At startup the pending page is supposed to close only once both background startup jobs, initialization and booting, have finished, so the next page finds the user that booting loads. Today that depends on each job remembering to report back from its own cleanup and on a shared counter that is reset each time the jobs start. The close can be missed, or come at the wrong moment, if a job ends without reporting. I want the pending page to close exactly once, after both jobs have ended, whether they succeed or crash.

Right now the start-up method's finally block sets _runningJobs to 2 and fires Initialize and Bootup with Task.Run, never holding on to either task. Each job's own finally block logs its timing and calls CloseWhenLast. That method does an Interlocked.Decrement on the counter and sends PendingPageCloseNavigation when the counter reaches zero. So whether the page closes depends on both jobs reaching that exact call. If anything escapes a job before or around its try, or if the logging line in its finally throws, the decrement never happens and the pending page stays up. The counter is also plain shared state that is overwritten on every start, so a second start while jobs are still running would upset the count.

The jobs are already tasks, so I would rather let the task system say when both are done than count by hand. I plan to keep both Task.Run results, pass them to Task.WhenAll, and send the close message from a ContinueWith on that combined task. A continuation added without options runs whether the combined task completes, faults or is cancelled. That means even a crash that gets past a job's own catch still closes the page, and it happens only once. I can then delete CloseWhenLast, the _runningJobs field, the Interlocked use and the System.Threading import. The class summary and the comments in Initialize that talk about the finally block sending the close message need new wording, because the finally blocks will only log.

Some edge cases need care. The continuation ignores its argument, so a faulted combined task is never observed. Each job catches and logs its own failures, so I expect this to be rare, but it is worth remembering. The message will now be sent from a thread-pool continuation and not from the job's finally. Either way it runs off the UI thread, so whatever SendMessage does to marshal the message should probably behave the same. Still, I will check that.

A test should show three things. The close message is sent exactly once. It is never sent while either job is still running. It is still sent when one of the jobs throws.